The native interop types that the managed OCA proxy event handlers use (OcaRoot, OcaBlob, OcaPortList, OcaPropertyChangeType, the media connector structs, the per-proxy EventHandler types, and the generated helper module) all sit in the global namespace. Several share short names with managed types in Oca.Occ.DataTypes, so a bare name can resolve to either one depending on the usings in the file. The native side should be grouped under one clear namespace, and the event handlers should refer to it explicitly. The generated event code should compile without ambiguity, and its runtime behaviour should not change.

The media transport network event handler keeps a pointer to the native handler, typed as global::OcaMediaTransportNetworkProxy.EventHandler*. It exposes it as global::OcaRoot* through the Native override. Its three event-ID properties cast the results of global::Module1.clxy, clxz and clya to OcaEventID. The four On methods and their Internal forwarders take native parameters. Some of these are written with global:: (OcaBlob*, OcaPropertyChangeType, OcaMediaConnectorElement) and some are bare (OcaMediaTransportNetworkProxyPortList*, OcaMediaSourceConnector*, OcaMediaSinkConnector*, OcaMediaConnectorStatus*). Each On method builds managed event args by casting the native values to managed types, then invokes the subscriber list, which it has copied to a local.

The trouble is that native and managed types share names. OcaBlob, OcaPortList and OcaPropertyChangeType exist both as native global types and as managed types under Oca.Occ.DataTypes. The bare native names only work as long as nothing with the same short name comes into scope. The other handlers I am touching show the same problem: the FIR and network media port handlers use unqualified OcaRoot*, OcaBlob* and OcaPropertyChangeType, and they pull in managed namespaces through usings. Those usings are also changing from Interop.DataTypes to Oca.Occ.DataTypes, which will bring even more same-named managed types into scope.

I am moving the whole native surface into an OcaNative namespace, and every reference in this handler becomes fully qualified as global::OcaNative.X. That covers the handler pointer, the Native return type and its cast, Module1, and every native parameter, including the four bare pointer types. I considered two alternatives. One is a file-level using for the native namespace. That would reintroduce the ambiguity this work is meant to remove, because OcaBlob would then match in two imported namespaces. The other is per-type aliases, like the HostInterfaceNative alias in the new Omneo handler. That is fine for one helper class, but it is clumsy across a generated file with a dozen native types. Full qualification is mechanical and fits the global:: style this file already uses. It also keeps the code readable: when a parameter list mixes native and managed OcaPropertyChangeType, the two stay visibly distinct.

Nothing in the method bodies changes. The port list still arrives as OcaMediaTransportNetworkProxyPortList* and is cast to the native OcaPortList* before OcaPortList.ConvertNativeToManaged. Both names simply gain the namespace prefix. Context and changeType still go through explicit casts to the managed OcaBlob and OcaPropertyChangeType. This relies on the managed types having conversion operators whose parameters are now the OcaNative types, and the same goes for ConvertNativeToManaged's parameter. Those definitions live elsewhere and still need a look, or the casts will stop compiling. The same applies to whatever native code calls the Internal entry points, because their signatures change type identity even though the layout is the same.

Elsewhere, every other proxy event handler needs the same treatment. So does anything that overrides Native, since the base class's abstract Native must return global::OcaNative.OcaRoot* for these overrides to match. The Interop.DataTypes usings in the other handlers also move to Oca.Occ.DataTypes. I will probably search the project for remaining global::Oca and bare native pointer types, so that none are left pointing at the old global names.

Since behaviour should be identical, the build is the main check: no ambiguous-reference or missing-type errors. Beyond that, a test should raise each event through the Internal methods with known native values and confirm that the managed args carry the same session ID, emitter ONo, port list contents and change type as before. It should also confirm that the OcaEventID properties still return the values from Module1, and that OnPortsChanged still builds its args even when there is no subscriber.